The attachment XML factory takes the properties element it has just checked for null and copies it into a second local, `element`. Every later read then goes through that copy. The same needless aliasing turns up in a few other spots around the codebase. It makes the code harder to follow, because a reader has to confirm the two names point to the same thing. The parsing should read straight from the named properties element. Behaviour must stay exactly the same.

Right now the factory finds `propertiesElement` and throws a `MalformedXmlException` if it is null. It then assigns it to `element` and does all the work through `element`. That covers looking up FileNameAsPath and ServerRelativePath, parsing the required FileName, which throws when it is missing and passes `element` as context, and parsing ServerRelativeUrl. The alias does nothing. It is never reassigned, so it always refers to the same `XElement`. The code only reads as if something has changed between the null check and the use.

The fix is to drop `element` and use `propertiesElement` everywhere, including as the argument to the FileName exception. I'm not adding a new helper or renaming `propertiesElement` to something shorter. The name already says what the element is, and keeping it ties the reads directly to the null check above. The same cleanup applies to the webhook factory's `propertiesElement2`, the `result` locals in the reflection helpers, and the `orderBy` and `source2` temporaries in the add-in. I'll keep the expressions the same in each of those. In the add-in, the cast of `frameworkElementClicked?.DataContext` works as before. Inlining doesn't change how a null there is handled, so I won't touch that.

None of this changes behaviour. The object URL still comes from the entry element. FileName stays required. A missing path element still gives null. ServerRelativeUrl still takes whatever the parser returns. The existing tests should still pass without changes. A test worth pinning down is that an entry with no FileName throws `MalformedXmlException` carrying the properties element. Another is that missing path elements give null values.